Clipboard support in ImageViewerClass doesn't work even when a display is available. Calling Copy2Clipboard and then PasteFromClipboard on a fresh viewer does not reproduce the image. Users need a working round trip so images can move between viewers and other applications. With no display, both calls should still return false.

Right now the test only checks that Copy2Clipboard and PasteFromClipboard return false once DISPLAY is cleared. Nothing checks the case where a display exists. From how the API behaves, the display-available path probably doesn't really put image data on a clipboard or read it back. So a second viewer can't get the picture, even though Copy2HBITMAP already produces a handle for the same image. I want both calls to succeed when a display is present and to keep failing cleanly without one. The implementation sits in other files and still needs a look.

The test should pin down the full round trip. First, copy from the existing viewer while DISPLAY is still set. Then paste into a brand-new ImageViewerClass and read it back through files.Current. Size must survive exactly as 48 by 24, and pixel (3, 4) must come back blue, so there's no scaling, cropping or colour shuffling. The existing checks after DISPLAY is reset to null stay as they are, so the no-display fallback is still covered.